The energy-bar updates and the jackpot calculation carry explicit float casts that do nothing: the other operand is already a float, so the compiler promotes the value anyway. This clutters arithmetic that is already hard to read, and readers may think the casts are needed. I want these expressions simplified while every payout and energy value stays exactly the same.

In both places where the main player's x2 bar is charged, UpdateValueEnergy receives fishValue cast to float and divided by the last entry of LIST_VALUE_DOUBLE, which is itself cast to float. The jackpot payout multiplies currentJackpot, cast to float, by takeRate, which is already a float. fishValue and currentJackpot are probably integer types. In C#, an integer combined with a float in a division or multiplication is promoted to float anyway, so the leading casts add nothing. Only one float operand is needed. I keep the cast on the divisor because it is what prevents integer division. I also keep the (int) truncation on the jackpot result, because the comment says the result is truncated.

Since the promotion is identical, there is no edge case where results differ. Any precision loss from very large values converted to float happens the same way with or without the explicit cast. The chained-kill path, where fishValue is a running total, behaves exactly as before. A test should confirm unchanged outputs. The comment's example, a take rate of 500 on a 50,000,000 pool, should still give 250,000. An energy update for a known fishValue should produce the same fraction before the cap at 1.